The folder-creation step of an upload still builds its own web request to the device: it sets up cookies, a timeout and reads the reply by hand. It should send this request the same way as the other device requests in the file, so timeout, cookie and cleanup behaviour stay the same everywhere.

Right now the mkdir call creates an HttpWebRequest and fills a fresh CookieContainer with transferItem.Cookies. It wraps BeginGetResponse/EndGetResponse in a task through a TaskFactory and uses ThreadPool.RegisterWaitForSingleObject with TimeoutCallback and 5000 ms to abort a hung request. It then reads the stream with a StreamReader and calls response.Close. Close is only reached on success, so a failed read leaves the response open, and the reader is never disposed. The same plumbing probably appears elsewhere in the file. I'll swap the whole block for one await GetWebResponseText(uri, transferItem.Cookies) call. I'm keeping the escaped mkdir URI as it is. I'm not tidying the inline code in place, because that would leave a second copy to drift.

I still need to check that GetWebResponseText gives the same result as the old code. It should attach the cookies to the uri and return the body as a string. It should also keep a timeout similar to the 5000 ms one and close the response on every path. The result still goes into content, so the check that treats an existing folder as success does not change. A test should pin down three things. A new folder and an existing folder both count as success. The cookies are sent with the request. A device that does not answer ends in a timeout error rather than hanging.